The daily meals summary crashes when a recorded meal has no eaters: zero children, zero kitchen staff and zero personnel. This happens for a meal that was entered but nobody ate, for example a cancelled serving that still has a cost. Right now the whole summary fails with a divide-by-zero error, so nothing for the period can be viewed or printed. What I want is for the summary to build anyway. The meal's value should still count towards the day's total, and it should add nothing to that day's average per-person cost.

Right now the loop that fills ds.Posilki1 finds or creates a row for each meal's DataPosilku. Then, depending on p.Typ from 1 to 6, it adds the children, personnel and kitchen-staff counts to the matching numbered columns and adds p.Wartosc to the day's Wartosc. In every branch it also adds a per-person rate to Srednio: p.Wartosc divided by the sum of IloscDzieci, IloscPracKuchni and IloscPersonelu, rounded to two places away from zero. That expression is copied verbatim into all six branches.

The failure comes from that division. The result goes to Math.Round with MidpointRounding and then into Srednio, and a decimal stawka has to hold it, so the arithmetic is decimal. A zero divisor therefore throws rather than giving infinity. One meal row with no recorded eaters is enough to abort building the whole summary. Such a row is plausible in real data, for example when a serving is recorded with its cost but the counts are left at zero.

I'll compute the eater count and the rounded rate once, before the Typ branching. If the count is zero or less, the rate is 0, and each branch then just adds stawka. The obvious alternative is to put the guard inside each of the six branches. That would multiply the duplication the code already has, and the next edit could easily miss one copy. I also don't want to skip the meal entirely. Its value is real money and should still go into Wartosc, and its counts, which are zero, are harmless to add. Catching the exception would hide the problem and lose the other additions for that row. Using a condition of more than zero instead of not equal to zero also keeps a negative total from producing a nonsensical rate. A meal whose Typ falls outside 1–6 gets a rate that is never used, which costs nothing.

The rounding stays the same: it is still per meal, to two places, away from zero, so days with normal data produce exactly the same Srednio as before. I'll leave a short comment saying that a meal with no eaters adds 0 to Srednio, so the ternary doesn't look arbitrary. I should probably check whether anything downstream also divides by these counts, for example when it shows per-type averages. A day made up only of zero-eater meals will now reach the report instead of crashing earlier.

A test should record, on one date, a meal with a value but all three counts at zero, alongside a normal meal of a different type. Building the summary must not throw. That date's Wartosc should include both values, and Srednio should equal only the normal meal's rounded per-person rate. A second case with a single zero-eater meal on a day should give Srednio 0 and Wartosc equal to the meal's value. A day of ordinary meals should show the same totals as before.